In the online port panel manager, the code that fits a texture's aspect ratio onto a UI element stores the width-to-height (or height-to-width) fraction in a local called `scaleY`. In the portrait branch, that value is applied to the X scale, so the name is wrong and easy to misread. The same thing appears in the preview of the user raw image and in the dropdown handling that scales the parent image. Please give the local a name that fits both branches. Behaviour must stay exactly as it is. This is readability only.

There are two places that size an image by its texture's proportions. Each starts from `firstScale_parentimage_obj`. If the width is less than the height, it multiplies the X component by width/height. Otherwise it multiplies the Y component by height/width. The first place sets the scale of `user_rawimage` from `w` and `h`. The second sets `parentimage_obj` from `OPPS.texture_dic[name_list[value_dropdown]].texture`. In all four branches the local is called `scaleY`, but in the `w < h` branches it scales X. Anyone reading that branch would reasonably suspect a bug in the axis choice, and there isn't one.

I'll rename the local to `ratio` in all four branches. That name says what the value is, a shorter-over-longer fraction, without claiming an axis. I considered names like `scaleX`/`scaleY` per branch. A single neutral name is simpler, and it keeps the two places symmetric. Each local is declared inside its own if/else block, so the new name can't clash with anything outside those blocks. Only the declaration and the one use in the `new Vector3(...)` in each block change. The casts, the comparisons, the `firstScale_parentimage_obj` values and the assignments to `localScale` stay exactly the same.

Because nothing but identifiers changes, the scales should come out identical. The square case (`w == h`) still goes to the else branch with a ratio of 1. A zero dimension still behaves as it does today. The repeated `OPPS.texture_dic[...]` lookup could be pulled into a local as well, but that is outside this rename. If I check anything, it should be that a portrait and a landscape texture produce the same `localScale` as before in both places.